The horizontal strip views do not paint correctly when they are not placed at the top-left corner of their parent. The background, the coloured light fill and the centred score, priority "P" and clock text all get positioned as if the control sat somewhere else. The result is offset text and backgrounds that only partly cover the control. Each view should fill and centre its content within its own area, wherever it sits on the form.

The paint code in this control uses Bounds everywhere as the target rectangle. That covers the background fill (blue or m_background), the Blue mode fill, the light fill in PaintLight, and the rectangle passed to DrawStringScaled for the score, the priority "P" and the clock. Bounds is the control's rectangle in its parent's coordinates. The Graphics handed to the paint handler is in client coordinates, with the origin at the control's own top-left. So whenever Location is not (0,0), the fills move by the control's offset and part of them lands outside the visible area. The text is centred on the wrong point too. The fix is to use ClientRectangle, which starts at (0,0) and has the control's size.

I could translate the Graphics by -Location instead, but that is backwards and still breaks if the control has borders. I could also use e.ClipRectangle, but that is only the area being repainted. Laying text out against it would move the text around during partial repaints. ClientRectangle is the right frame for both fills and layout.

The sibling horizontal view and the larger strip view carry the same Bounds pattern, so they need the same substitution. A test should place a horizontal view at an offset location, for example (40,10), with LeftLights and Red set. It should then check that the whole client bitmap is filled. A second case sets a clock string and checks that the text ink is centred horizontally in the control's own width.